The LogMessage helper in the EmailTest page carries two blemishes: a host-name constant misspelled as HODE_NAME, and a local, lsLogName, that is assigned but never read, which likely draws a compiler warning. The same method is copied in the controls namespace. Both copies should be tidied so they read clearly and build without that warning, with logging behaviour left exactly as it is.

At present LogMessage declares lsLogName and sets it from EventLog.LogNameFromSourceName inside a try block, but nothing reads it afterwards. The call only serves as a probe. If it throws, the catch resolves lsHostName through Dns.GetHostEntry on the misspelled HODE_NAME constant. Removing the variable is safe only if the call itself stays, because dropping the call would also drop the fallback path. So I keep the call and simply discard its return value. I rename HODE_NAME to HOST_NAME. It is a local const, and only the catch block uses it. Both constants keep the value "127.0.0.1". The later SourceExists check, which calls LogNameFromSourceName again with the possibly updated host name, stays as it is.

The copy of LogMessage in Gartanix.TALVANIA.UI.Controls has the same two problems, so I make the same edits there to keep the two in step. Merging the duplicates into one helper would be the better cleanup, but it is a bigger change than this one. There is nothing behavioural to test. A build with no unused-variable warning for this method, and logging that still works when the probe call throws, are enough.